When I tick documents whose value is 0, the export and WZ buttons stay disabled, as if nothing were selected. A zero-value WZ can't be exported and a zero-value ZD can't produce a WZ. The screen should treat any ticked row as a selection, show the total (even 0.00) and enable the matching buttons. "Clear ticks" is also inconsistent: it resets the header and the generate button but leaves the "remove number" button in whatever state it was in. After clearing, every button should match what is actually ticked in both grids.

Right now `Policz_Wartosc_WZ` and `Policz_Wartosc_ZD` walk their grids and add up the value column of the ticked rows. They then use `wart <> 0` to decide whether anything is selected. That one test drives three things: the header text with the formatted total, the generate button (`Button_Generuj_Eksport_Seltero` or `Button_Generuj_WZ`), and half of the condition for `Button_Usun_Nr`. A WZ whose purchase value is 0, or rows whose values cancel out, looks exactly like an empty selection. The existing comment even says so. That is the root of the complaint: the sum is standing in for the count.

The fix is to count ticked rows alongside the sum, in a local `ile`, and base every "is anything selected" decision on `ile <> 0`. The sum is still shown in the header. I considered tracking a boolean instead, but a counter costs nothing and reads naturally next to `wart`. With the count in place, ticking a zero-value row produces the header "Wartość : " plus 0.00, which differs from the bare "Wartość". The other grid's cross-check then sees the selection as well. The header-text coupling between the two grids stays as it is. I'm only making the state it reflects correct.

The clear-ticks handlers have a second problem. After unticking every row, they write "Wartość", disable the generate button and set its text by hand. They never touch `Button_Usun_Nr`. If the remove-number button was enabled because of this grid's ticks, it stays enabled after clearing. I'd rather have both handlers call the matching `Policz_Wartosc_*` after the loop. Then one routine owns the header, the generate button and the remove-number button, and it also looks at the other grid's header. I still need to confirm that the else branch of each recount writes exactly "Wartość" and the same "Zaznacz ZD" / "Zaznacz WZ-tki" button texts the handlers used to set by hand. Otherwise the cross-grid check, and how the screen looks, would quietly change.

Some edge cases. Rows whose check cell has never been touched hold Nothing, and that does not equal True, so they still count as unticked. A mix of positive and negative rows summing to 0 now enables the buttons, which is the intended behaviour. Clearing ticks on one grid while the other still has a selection should leave `Button_Usun_Nr` enabled, and the recount handles that through the other grid's header.

Separately, I'm moving the body of the Seltero export click handler into its own `Friend Sub Generuj_Eksport_Seltero`. The handler calls it after its existing early exits, so the file generation, with its file-count logic driven by the two options, can be invoked directly. Probably this is for driving it from the test project. The handler's behaviour for a user clicking the button should not change.

Tests should pin down the following. Ticking a single WZ whose value is 0 enables the export button and sets the header to the zero total. The same holds for a zero-value ZD and the WZ button. "Clear ticks" disables the generate button, restores "Wartość", and disables `Button_Usun_Nr` when the other grid has nothing ticked. It keeps `Button_Usun_Nr` enabled when the other grid still has ticks. Ticking everything should still show the correct non-zero sum formatted with thousands spacing and two decimals.